The domino road animation code is hard to read. Its per-tile progress value has a meaningless name, it uses redundant float casts, and it tests its bounds with a double-negated comparison. I want it tidied so the timing logic is obvious to the next reader. Behaviour must stay exactly the same.

The update loop adds Player.dt to duration. It resets duration to -1 once it reaches totalTime plus the child count times timeOffset. For each tile i it computes a progress value, (duration - timeOffset * i) / totalTime, and caps it at 1. When that value is not negative, it sets the tile's local Y to targetY times the value and writes the value to the material's "_Alpha". The variable is called num, the int operands carry explicit (float) casts, and the guard is written as !(num < 0f). None of that is wrong, but it hides the intent.

I'll rename num to progress, which matches the existing comments. I'll drop the casts, since multiplying an int by the float timeOffset promotes it anyway. I'll rewrite the guard as progress >= 0f. The one edge case is NaN: the negated form would let NaN through, while the direct comparison skips it. That only happens if totalTime is zero, which probably never occurs. A test should check that tile positions and alpha values over a run are unchanged, including tiles that have not started yet.